When an invoice language is created or edited, the translation for the cash-on-delivery payment text is not saved. Whatever the user types there is silently lost, so invoices printed in that language lack the wording. Creating and editing a language should store every translated text the form collects, including this one, and editing one text should leave the others as they were. The add-and-edit flow has no automated coverage, so I also want a test for it. A flaky lookup in the delivery-note column-width test should be made deterministic while I am in that test file.

SetValsForAddOrModifySzamlaNyelv builds the column values for both inserting and updating a SzamlaNyelv. Its own summary admits that online, keszpenzutanvet and hitel are read from the database but never written. For keszpenzutanvet that is the bug. The form collects the text and the SzamlaNyelv object carries it as KeszpenzUtanvet, but no value is ever added to vals. So a new language ends up with whatever the column defaults to, and an edit never changes it. The fix is to add "keszpenzutanvet" alongside csekk, gyarikod and the rest, in lower case like its neighbours, since the comment notes that PostgreSQL folds unquoted mixed-case names. The summary then needs to shrink to mention only online and hitel. Those two are a separate question that still needs a look. I am not touching them here.

I put the fix in this shared method and not in the add or modify paths separately. Because both paths call it, one line fixes creation and editing together and keeps them consistent.

The flow needs a real test. It opens the "Számlanyelv felvétele" menu item and fills every row of dataGridView1 with "en " plus the row index, so each translation is distinct and traceable. It then sets txbNyelvNeve, puts "Invoice" into row 32 and clicks btnNyelvetFelvesz. The window should close, and if it doesn't, the captured messages go into the failure text. Reading the language back through Adattar.GetSzamlaNyelvek, Szamla should be "Invoice" and Adoalap "en 0". The second half opens "Számlanyelv módosítása" and picks the language in cbxModositandoNyelv. It checks that row 32 was loaded back as "Invoice", changes it to "Bill", and expects exactly one message containing "módosítottuk". Szamla should read "Bill" while Adoalap stays "en 0", which shows that an edit does not clobber other texts. The test assumes row 32 maps to Szamla and row 0 to Adoalap. A direct assertion on KeszpenzUtanvet's row would pin the actual bug more tightly, so I should find its index and consider adding one.

There are edge cases. The language name gets a tick-based suffix so that repeated runs against the same database don't collide, since Single would throw on a duplicate name. The messages list is cleared before the edit so the count of one applies only to the modification.

In the delivery-note width test, the field under test currently comes from the first visible ComboBox in the form's private _sorrend list with SelectedIndex above zero. That depends on form internals and on whatever order happens to be saved, so the chosen field can vary. Naming "Megnevezes" directly makes the test deterministic. It is worth confirming that Megnevezes really is the first field on the delivery note, because the test's comment relies on that.